The PullAction data wrapper used for MemoryPack loading does not fill in the data it wraps. Each setter-only property on Beyond_Gameplay_Core_PullAction_DataForMemoryPack writes to a member on the wrapped Data whose name copies the property's own double-underscore name. Data's members are probably named differently, so the wrapper likely fails to build and pull-action settings cannot be loaded. Each property should set the matching Data field: attenuation, destination, pull timing and speed, target type, stop tolerance, target settings, and the unmovable flag. The wrapper's public property names must stay as they are.

The wrapper is a thin adapter. It has no state of its own. Each public property, such as __pullSpeed__, __isInfinity__ or __targetSettings__, has only a setter marked AggressiveInlining, and that setter assigns straight onto __instance. Right now every setter writes to a member spelled exactly like the property, for example __instance.__pullSpeed__. As far as I can tell, the wrapped PullAction Data declares plain names such as pullSpeed, isInfinity and targetSettings. If so, none of these assignments resolves, and nothing the deserializer pushes through the wrapper reaches the object it is meant to fill.

The cause looks like a blanket assumption that the field name and the property name are the same. The same assumption is being corrected in sibling wrappers. In the BroadcastAlertToCharactersAction wrapper, the setters are moving from names like __alertOrigin__ and ___targetSettings____ to alertOrigin and targetSettings. One comment there says outright that matching by name alone does not hold. The PullAction wrapper has the same problem across all eleven of its properties.

One fix the code itself suggests is to rename the fields on Data to the double-underscore spelling so the existing setters compile. I don't want that. Data is gameplay code, and other callers probably read pullSpeed, destination and the rest by their current names. Renaming them would spread the breakage well beyond this adapter. The opposite choice, renaming the wrapper properties, is also wrong. Those property names are probably what the MemoryPack registration and the formatter key on, so changing them risks changing how stored data maps onto members. The narrow fix is to keep each property's name, type and attributes, and change only the member its setter assigns to.

I have to keep the details exact. __attenuationValues__ is a List of PullComponent.PullAttenuationValueConfig and must go to attenuationValues without any copying. __destination__ and __targetSettings__ both carry MemoryPackAllowSerialize and are TargetSettings objects. The attribute stays on the property, and the setter only hands the reference over. __pullTargetType__ is the nested PullAction.PullTargetType enum. I must also check that no two properties end up writing the same field by mistake. destination and targetSettings have the same type, so a swap between them would compile and pass unnoticed. The EmptyInit, RegisterFormat and Init statics below are outside this fix and I leave them alone.

Beyond this file, the same pattern probably appears in other DataForMemoryPack wrappers. I need to sweep them for setters that target mirrored underscore names. The related wrappers show other shapes too. Some need using static instead of a namespace import for nested action types. Some need partial classes. Some need to read into a local before assigning. The WaterVolumeSetFlowSpeed wrapper goes the other way, to underscore-prefixed fields such as _speed. So I can't apply one mechanical rule. Each target name has to be checked against the real declaration.

A test should run a serialized PullAction Data through the wrapper with a distinct, non-default value for every field. Then it should assert that each value arrives on the right Data field. That covers all four booleans and all three floats, the enum, the attenuation list by reference, and above all destination and targetSettings as separate objects. A plain build of the project is the first check, because the broken member references should fail there.